In the tournament team picker, the local names are vague: the full team list is called `tempArray` and the drawn team is called `var`. Readers cannot tell what each one holds. Rename them to say what they are, with no change in behaviour, matching the naming cleanup in the other menu scripts.

Right now `selectRandomTeamsForTournament` gets the team list from `ControllerScript.getArrayOfTeams()` and stores it in `tempArray`. It draws an index with `Random.Range(0, 9)` and puts that entry in a local called `var`. If `arrayOfTeams` does not yet hold that name and it differs from team1's name, the method adds it and sets `ControllerScript.team2`. `var` is a C# contextual keyword, so using it as a variable name is legal but confusing. `tempArray` says nothing about what the array holds. I'll rename them to `teams` and `team`. I considered reusing the field name `arrayOfTeams`, but that would shadow the field that collects the chosen teams, so a distinct local name is better.

This is a pure rename. The index bound, the duplicate and team1 checks, and the `else` branch all stay as they are. The existing comment about needing at least nine entries still applies. I'm making the same kind of rename in `VersusMenuListener` and `SuddenDeathTournamentScript`. Any test only needs to confirm the selection results don't change.